When the package repository lookup by id fails because the database query throws, the caller receives error 1002 "Repository not found" and not the real failure. The database error code 10063 and its exception text are overwritten. Callers need to tell a missing repository apart from a query failure so they can diagnose it and react correctly.

Right now the catch around doSelectCommand(cmd) records error code 10063 and the exception message on pkgRepo.errorDetail, and aTable stays null. Control then reaches the check on aTable. A null table falls into the else branch, which sets errorCode to 1002 and the "Repository not found for package repository id" message. So every query failure is reported as not-found. The existing comment already admits this overwrite.

The smallest fix is to enter the not-found branch only when errorCode is not already 10063. A failed query then keeps its code and text, and an empty result with no exception still reports 1002. I could return early from the catch instead, but that changes the control flow through the rest of the method, which I'd have to check. Guarding on the specific code keeps the structure as it is. I'll update the comment to describe the new behavior. A test should pin both cases: a thrown query leaves 10063 with the exception text, and a successful query with no rows yields 1002.